The co-op branch of the camera update in CameraContainer is hard to follow because its local variables have meaningless names. The running average of hero positions is called `zero`, the HUD offsets are `num`, `num2`, `vector` and `vector2`, and the loop controls are `flag` and `flag2`. A loop local is even named `hero`, the same name as the `this.hero` field it is read from. Anyone changing how the camera frames several players has to decode this first. The variables should have names that say what they hold, and the camera must behave exactly as it does now.

When at least two heroes exist, this branch adds up their positions into a Vector2 and divides by the count to get the average. It then lowers that point by half the HUD height. The HUD height is the first HUD's pixelInset height plus 10 px, turned into world units by comparing ScreenToWorldPoint at screen y 0 and at that pixel offset. The camera container lerps toward the result. Next the code saves the camera's current orthographicSize and the current targetSize, then calls SetSize(targetSize). It grows the view until every hero's screen position lies inside the 0.15 to 0.85 band on both axes. At that point it stores the size as coopTargetSize, restores the real size, and eases toward coopTargetSize. It finally puts targetSize back.

None of that logic is wrong. The trouble is reading it. `zero` starts as Vector2.zero but ends up holding an average position. `num`/`num2` and `vector`/`vector2` hide that one value is in pixels and one in world units. `flag` and `flag2` give no hint which one ends the search and which one means "every hero fits". The loop local `hero` is easily confused with the `hero` field. Taken alone, `size` looks like a camera size rather than a saved copy of targetSize.

I want a plain rename: `averageHeroPosition`, `hudOffsetInPixels`, `screenOriginInWorld`, `hudOffsetPointInWorld`, `hudOffsetInWorld`, `searchingForSize`, `allHeroesFit`, `savedTargetSize`, and `coopHero`/`heroToFit` for the two loop locals. I could also pull the HUD offset math and the size search into their own methods, since the code splits that way naturally. But that would change the structure, and the search depends on side effects: SetSize writes targetSize, and the real size is restored at the end. Those are easy to disturb when code is moved. Keeping it to a rename means nothing happens in a new order, and the existing comments on the HUD offset and the 70% band still fit.

The risk in a rename like this is missing a use of an old name. `flag` is set false inside the loop and then followed by `break`, and it is also the while condition. `flag2` is reset at the top of every pass. `size` is used only in the final restore. `zero` is both accumulated and read by the lerp. I also still need to check that the growth step at the end of the loop body uses none of the old names. The names `orthographicSize` and `pixelInset` are already clear, so I leave them alone. I don't want `hero` reused anywhere as a local, so the field always means the field.

Nothing outside this method should need to change. The renamed variables are all locals, and the fields coopTargetSize, targetSize and cameras keep their names. Because the single-hero else branch is separate, it should not be affected.

For testing, the output must match exactly. With two or more heroes placed at fixed positions, the container's position, the camera's orthographicSize, coopTargetSize and targetSize after one update should equal the values from before the rename. It is worth including a case where one hero starts outside the 0.15–0.85 band, so the growth loop runs more than once. Another check is that targetSize returns to its starting value after the update.